The AES helpers in our utils class don't round-trip. The encrypt method uses a different cipher mode from the decrypt methods that take no explicit mode, so its output can't be read back by them. The byte decryption methods also drop every trailing 0x00 from the result, even when the plaintext really ends in zeros and PKCS7 padding has already been removed. If the decrypted data is all zeros, they throw. Encrypt-then-decrypt should return exactly the original bytes. Zero trimming should apply only when the padding mode leaves zeros behind.

Right now the encrypt routine sets `rijndaelManaged.Mode` to `CipherMode.CFB`, and a comment already admits the problem: every decrypt method without explicit mode arguments uses CBC, so this output is never read back by them. The fix is to encrypt in CBC with PKCS7, matching what those decryptors expect. I'm choosing to move the encryptor rather than the decryptors. Several decrypt paths share the CBC default, while only this one method is out of step. Anything already encrypted with CFB by this method couldn't be decrypted by the helpers without explicit mode arguments anyway, so no working round-trip through them depends on it.

The static `DecryptByteFromBytes_AES` allocates a buffer the size of the ciphertext and calls `cryptoStream.Read` once. It then throws away the returned count and scans back from the end of the buffer to the last non-zero byte. That scan is the only thing that decides the result length. It has two faults. Plaintext that legitimately ends in 0x00 loses those bytes, even though the PKCS7 decryptor has already stripped the padding and the zeros are real data. And if every byte is zero, `last` goes below zero and the indexing throws. The count from `Read` is the real plaintext length once the padding is removed, so I'll use `decryptedBytes - 1` as `last` and drop the scan from this method entirely.

For that I need `decryptedBytes` declared alongside `plaintext`, before the try block. Today it is a local inside the try, and the copy happens after the finally. The same scoping change applies to the instance overload. I'll leave the discarded `Encoding.UTF8.GetString` call alone; it isn't part of this problem.

The instance overload takes a `CipherMode` and `PaddingMode`, so trimming can't simply go away there. With `PaddingMode.None` or `PaddingMode.Zeros` the decryptor removes nothing, and trailing zeros may really be filler. So I'll start from `decryptedBytes - 1` and keep the backward scan, but only for those two padding modes. I'll also guard it with `last >= 0`, so an all-zero result gives an empty array instead of an exception. With PKCS7 or the other padding modes the decrypted count is used as is. The doc comments on both methods, and the comment beside the buffer, need rewording to match, since they currently describe the trim as unconditional.

Edge cases. An empty plaintext under PKCS7 gives `decryptedBytes` of zero, `last` of -1, and a zero-length copy. The old code would have thrown there, because the buffer is all zeros. A plaintext that fills whole blocks still gets a full block of padding, which the decryptor removes, so the buffer stays large enough. My change relies on a single `Read` returning the whole decrypted length. The new comment states this, but I want a test to confirm it rather than take it on trust.

Tests should cover several cases. First, an encrypt-then-static-decrypt round trip with the default key and IV, for a short input, an input spanning several blocks, an exact multiple of the block size, and input ending in one or more 0x00 bytes. Each must come back byte for byte. An all-zero plaintext and an empty one should round-trip without throwing. For the instance overload, PKCS7 must keep trailing zeros. `Zeros` and `None` must still trim them, and must return an empty array rather than throwing when the decrypted data is entirely zero.